The port updater ignores a URL that sits at the very start of the source file, treating it as if no address were there. It also crashes when the text after the address has no colon. Both cases should be handled gracefully so the file still gets processed.

Right now the constructor reads the file into content and looks for "http://" with IndexOf. The check is idx > 0, so a file that begins with the URL is treated exactly like one with no URL, and parsing is skipped. That is simply the wrong bound: IndexOf returns -1 for no match, so the test should be idx >= 0. Once inside, the host is taken up to the next colon. If no colon follows, IndexOf returns -1, nextIdx becomes 0, and Substring gets a negative length and throws.

I'll relax the condition to idx >= 0 and guard the Substring with nextIdx > 0, leaving ipAddress unset when no colon exists. The port parsing after it still resets port to null and should probably get a look for the same missing-colon case. Tests should cover a URL at offset 0, a URL with no colon after the scheme, and a normal host:port.